On CFDI invoice reports, the "LUGAR DE EXPEDICIÓN" section comes out empty whenever the invoice has no stored branch address, even when the XML carries an expedition address. The expedition address from the XML should always print, with the stored branch address added after it when one exists.

Right now the whole expedition block is wrapped in a check that FacLite.SucursalDir is not null. Inside it, sucText is built from the XML expedition data, which appears to include the postal code from the location. However, lbTituloS.Text is assigned only within the branch that appends a non-empty SucursalDir. As a result, when SucursalDir is empty, the XML-derived text is built and then dropped, and only the "LUGAR DE EXPEDICIÓN" caption shows; when it is null, the whole block is skipped. When SucursalDir does have a value, both parts print.

The fix is to stop gating on SucursalDir. I'll drop the outer null check, keep the IsNullOrEmpty test only around the append, and assign lbTituloS.Text unconditionally. When neither source has data, the label ends up empty, which is acceptable. I also need to check that the XML parts are null-safe on their own, since the block now always runs. A test should cover three cases: XML address only, branch address only, and both together, with the branch address printed last.